The town's aquarium needs an Enter action that works like the house's: hide the action menu, fade out, wait for the transition, then put the player inside. Right now the house's enter flow can only ever place the player in the house. So entering the aquarium has to repeat that fade-and-wait sequence by hand, and the two can drift apart.

Today HouseActionEnter hides the action menu and fades out with SceneTransitionMode.Wait_EnterBuilding. It then pushes a static coroutine, EnterHouse. That coroutine yields until UIManager reports UIState.Transition, then runs a hard-coded VisitHouseJob(false). The sequencing is generic, but the destination is fixed inside a static method, so a subclass cannot redirect it. Copying the whole action for the aquarium would duplicate the wait loop and the fade call.

Instead, I'll add a protected virtual hook that returns the IJob to run, defaulting to VisitHouseJob(false). The coroutine will take that job as a parameter, so it can stay static. The aquarium subclass only overrides the hook to return a VisitBuildingJob for the AquariumData building ID. The hook is called when the action fires, before the coroutine waits, so the job is built before the transition. That is probably fine, but worth a look. Whatever wires the aquarium's button to this action still needs a check. A test should show that the house still ends in VisitHouseJob, and that the aquarium runs its building job only after the Transition state is reached.